The grid list control gives users no way to show its search box from markup or code. Screens that use it as a click-to-act menu also have a problem: after a row is clicked, that row stays selected, so clicking it again looks like nothing happened and the highlight sticks around. I want two bindable boolean options on the list. One shows the search field above the list. The other clears the selection right after the item-click notification has fired. Both should default to off so existing screens keep behaving as they do now.

The control exposes its settings as dependency properties, such as FormatConditions, TextWrap and AllowAutoFirstRowSelection. Each is registered as a static field with DependencyProperty.Register and wrapped by a CLR property that calls GetValue and SetValue. In the mouse handling, the code raises ItemClick with the selection held before the mouse-down, and then nothing happens. So the clicked row stays selected, and there is no switch to change that. There is also no property for turning the search field on. The doc comment I plan to write ties that field to SearchText.

I will add ShowSearchField and AutoDeselect in the same style, as bool dependency properties with no metadata. They default to false, so existing users are unaffected, and they can be bound from XAML. For deselection, I will set SelectedItem to null right after ItemClick is invoked, inside the same branch. That way handlers still receive the item before it is cleared. An event-only approach, where callers deselect the row themselves, would push the same boilerplate onto every menu-like screen, which is why I prefer a property. ShowSearchField needs the control's template to use it, probably by binding the search box's visibility. I need to check the XAML, because the property does nothing on its own.

There are edge cases to check. The comment in the handler says the grid may update its selection only after the event, so clearing SelectedItem here could be undone by the grid's own selection change. That needs testing. Setting null also fires any selection-changed handlers. AllowAutoFirstRowSelection might then reselect the first row, so I want to see how the two interact. A test should pin down three things: ItemClick still gets the clicked item, SelectedItem is null afterwards when AutoDeselect is true, and the selection is kept when it is false.